Pin clusters drawn in normal display mode come out with the highlight colors, because the test for "normal" checks the wrong display mode. Normal mode should use the normal cluster settings and every other mode the highlight settings, the same way in every cluster collection.

Today this collection chooses `ClusterColorSettings` only when `displayMode == DisplayModeOption.MarkerBitmap`. Every other value, including the plain normal mode, falls through to `ClusterHighlightColorSettings`, so ordinary clusters render as highlighted. The same rule is written twice in this file: once in the `if` that builds `imageName`, and once in the ternary that runs after `EnsureInitialized`. Both must compare against `DisplayModeOption.Normal` so the two paths keep agreeing. The sibling pin cluster collections repeat the same mistake, and the legacy ones compare against `DisplayNormal`. I'll put them all on `Normal` so there is one name for the rule. Whether `DisplayNormal` still exists on the enum, and whether other callers use it, still needs a look.

I'm keeping the simple two-way split of normal versus highlight rather than special-casing `MarkerBitmap`. As a result, `MarkerBitmap` now gets highlight settings, so I should check that no caller relies on it getting the normal ones. The nearby comments still say "Only MarkerBitmap" and need rewording. A test should cover every `EClusterSize`: `Normal` should give the image path from `ClusterColorSettings[(int)size]`, any other mode the highlight entry, and both code paths should return the same result.